Importing from an older system's data still drops several things. Overtime types never arrive, so events and settings that depend on them come in incomplete. Employee photos are not carried over, although the source file holds them. The free-text description kept with calendars and calendar day types is also lost. The import should bring over overtime types that are not yet known by their code, with their colour, work-time flag and start event type. It should copy employee photos without wiping a photo when the source has none. It should also fill in the descriptions of calendars and day types.

The import presenter runs a chain of type checks and calls one import routine per object type: events, attendance (range) types, absence types, calendar day types, calendars and so on. Nothing handles overtime. ImportRangeAttendanceTypes collects the codes already present. It fetches all event types once, then adds each source type whose code is new, building a RangeAttendanceType inline and resolving StartEventTypeID by matching the event type's name against StartEventTypeName. The employee mapping copies names, description and dates but never Photo. Calendar day types and calendars are created without a Description, even though the source carries Custom1 for both.

Overtime types look like attendance types: code, name, colour, whether they count as working time, and a start event type. The obvious route is to copy the range-type routine and swap the proxy service. I would rather not duplicate the construction and the event-type lookup. Both entity classes probably share AttendanceTypeBase, so I plan a small generic helper constrained to AttendanceTypeBase with new(). It takes code, name, colour, work-time flag and start event type name, looks up the event type, and returns a filled instance. ImportRangeAttendanceTypes and a new ImportOvertimeTypes both call it. The lookup moves inside the helper, so the event-type list is fetched per created type rather than once per routine. The new routine keeps the existing pattern: skip codes already known, treat a null list from the source as empty, and report the count under ImportObjectTypes.OvertimeType.Name.

For photos, I assign data.Photo when it is present and otherwise keep employee.Photo. A source row with no photo then leaves any photo the employee already has alone. Writing null unconditionally would erase pictures on a re-import. Descriptions of day types and calendars map straight from Custom1. When Custom1 is empty, the description simply ends up empty.

Other parts have to exist for this to compile and run. The list of import object types needs an OvertimeType entry. The import source interface needs GetOvertimeTypes returning OvertimeTypeData with Code, Name, ColorCode, ToWorkTime and StartEventTypeName. There must be an IOvertimeTypeProxyService with GetAll and Add. The employee data needs a Photo field. I still need to look at how the concrete importers fill these, in particular how the Access importer decides which AttendanceTypes rows are overtime and how it reads an OLE column into a byte array.

Edge cases: a start event type name that matches no event leaves StartEventTypeID null, as it does today for range types. If two event types share a name, the first match wins. Codes that are already present are skipped, so running the import twice adds nothing the second time. Because the existing codes are read once before adding, duplicates inside one source would both be added. That is the same as the range-type routine and I am not changing it here.

A test should drive the Access import end to end. The test file should give one employee a small OLE photo and add an AttendanceTypes row that the importer treats as overtime, such as one coded N50 with a begin event type. The test then asserts that the imported employee's Photo equals those exact bytes and that the overtime proxy lists N50. The test's Access writer currently emits OLE values as raw bytes. It needs to write them the way an OLE column kept in the row is stored, a length word with its flag followed by header bytes and then the data, or the reader will not return the photo intact.